The control relations for section one of the report have to read figures from tables 1 to 4.2. They also need figures from table 3.1 (F4INOST) and table 4.3 (F4PAT). Today they have no single typed, read-only way to get these numbers, and tables 3.1 and 4.3 have no object model at all. Their XML attributes (T31R1C5, and T43C4, T43C5, T43C7, T43C8, T43C9) cannot be reached as numbers or dates. The goal is for the checks to read every section one figure they need, including the table 4.3 period dates and its month sums, through one contract.

The document object model builds its XML classes on BaseXmlObject. Each value is stored as a string property tagged with XmlAttribute, and a typed property wraps that string. Reading goes through GetDoubleFromString and writing through ToString. The checks need to read many section one values across tables 1, 2, 3, 4, 4.1 and 4.2. Tables 3.1 and 4.3 are not modelled yet, so nothing can reach T31R1C5 or the T43 attributes.

I want the control relations to depend on a read-only contract rather than on concrete serializable classes, so I am declaring an interface, Раздел1Тип, that holds only getters. Its members keep the existing naming: table, row, column, plus suffixes such as НачОтП and 1мес/2мес/3мес for the period columns. Most figures are double?. Т1кодПоОКВЭД is a string and Т4стр5гр3 is a DateTime?. The two nested tables appear as their own interfaces, Таблица31Тип and Таблица43Тип. That lets the checks walk into them without knowing the XML shape, and lets tests hand in fakes.

For the concrete tables I follow the same pattern as the rest of the file. I could expose the typed properties directly with XmlAttribute. But XmlSerializer cannot write a nullable value type as an attribute, which is probably why the file uses string-backed attributes everywhere. So Табл31 keeps _т31стр1гр5 under T31R1C5 and exposes Т31стр1гр5 through GetDoubleFromString. Табл43 keeps strings for columns 4, 5, 7, 8 and 9. Columns 4 and 5 hold the period and are read as dates. Columns 7 to 9 hold the month sums and are read as doubles. Column 6 is not needed by the checks, so I leave it out. The class names Табл31 and Табл43 match the property names on the section interface. That is unusual, but it does not clash in C#.

Dates in table 4.3 should read the same way Т4стр5гр3 reads in section one, so a check comparing the period with that date sees both values converted alike. I use Convert.ToDateTime on the stored string. How Т4стр5гр3 itself converts still needs a look to confirm the two agree. Its behaviour for an empty or missing attribute matters, because Convert.ToDateTime handles a null string and an empty string differently.

Other work follows from this. The existing section one class has to implement Раздел1Тип, including the Табл31 and Табл43 members. That class probably also needs to carry the new tables as serialized child elements under their XML names. I will need to check that every member name in the interface matches a property that class already has, since any mismatch only shows up as a compile error there. The control relations themselves then switch to taking the interface.

Tests should cover several cases. Deserializing a fragment with T31R1C5 and the five T43 attributes should give the expected doubles and dates. Setting the typed properties should write back strings that parse to the same values. A missing numeric attribute should come back as null, which probably holds given how GetDoubleFromString is used elsewhere, but the test should confirm it. A date in the format the report uses should read as the same DateTime for Т43гр4, Т43гр5 and Т4стр5гр3. Finally, the section one class should be assignable to Раздел1Тип.